The broad jump test checks that the ranking is ordered and holds Fay and the player, but it never uses a ranking row. Adding a friend from another player's row is untested and could break unnoticed. The test should cover that this action really makes Fay a friend.

Right now the broad jump test checks the ranked data from MiniGameMgr: scores descend, Fay's score is near 3.5, and the player's row matches GetMyRank. Then it closes BroadJumpEntryUI. Nothing touches the rendered rows or their buttons. The other mini-game tests are starting to drive their wrap-content rows through ShopTests.Cells, so I want broad jump to do the same and reach the add-friend path. BroadJumpEntryUI keeps its YxUIWrapContent in a private field named wrapContent. Rather than make it public just for the test, I read it by reflection with instance and non-public binding flags.

A wrap list reuses its cells, so I only take an active BroadJumpWrapAttr whose mData.userId is Fay's, and I require exactly one. I call OnClickAddFrd on it. The friend request goes to the server and comes back later, so I wait with GameRun.Until until FrdMgr.i.ContainsFrd(fay.userId) is true, then close the UI as before. That check pins down the real outcome: Fay ends up in the friend list.